The 301 backend processor keeps a one-off `countt` temporary in both the ANFM and MBEG import paths just to clamp the imported count before adding it to the running totals. I'd like that clutter gone, with the totals, status updates and log handling behaving exactly as they do now.

In both import branches the code sets the log status to 1 when `count >= 0`. It then declares `countt` as `count > 0 ? count : 0` and passes it to `Interlocked.Add` on `msgTotalAnfm` or `msgTotalMbeg`. The variable exists only to clamp negative counts, which probably signal a failure, to zero, and it is used exactly once. The name is also a near-duplicate of `count`, which makes it easy to misread. I'll put the conditional expression directly into the `Interlocked.Add` argument. This evaluates the same expression and adds the same value atomically, so nothing changes at runtime.

I'm not pulling the clamp into a shared helper. Two one-line expressions don't justify it, and keeping it inline puts the clamp next to the status assignment that uses the same `count`. The edge cases stay as they are. A negative count adds 0 and leaves the status unchanged. Zero adds 0 and sets status 1. A positive count adds itself. A test should check that both totals still match the sum of the non-negative counts across concurrent imports.